Two test helpers write to the registry the same way: one in the base registry test class, which only writes under the settings subkey in HKEY_CURRENT_USER, and a private single-value copy in the web browser tests. I want one shared helper that any test can use with any root key and subkey. That keeps the Mono workaround (open, set, close at once) in a single place.

The base test class, probably RegistryTest since the browser tests will call it by that name, has SetTrialValues. It builds the encrypted subkey under SOFTWARE\SysAlpha\Settings\ from sDataID and the password. It then opens it with Registry.CurrentUser.CreateSubKey and writes name/value pairs inside a using block, because under Mono a key held open goes stale. The browser tests have their own private SetValue. It does the same open-set-close, but for one value, and it can target ClassesRoot or CurrentUser. That duplicates the workaround, and the two copies can drift apart.

I'll pull the body out into an internal static SetValues that takes a RegistryKey root, a subkey and the params pairs. SetTrialValues then just works out the subkey and delegates to it. Making it static and internal means other test classes in the assembly can call it without inheriting from the base class. Otherwise the browser tests would have to derive from it just to get a helper. The browser tests then drop SetValue and call RegistryTest.SetValues with one pair each. Their behaviour should not change, including writing the default value with an empty name. I also plan to make Dispose non-virtual. Before that I need to check that no test class overrides it. The existing browser and trial tests are the check that behaviour is unchanged.